Adding a user to a user group returns a membership that does not carry the id the database assigned, and the cached memberships list keeps pointing at the pre-save instance after saving. Callers need the returned membership to have its real id, and the cache should reflect what was actually saved.

Right now AddUserGroupMembership reloads the list through GetUserGroupMemberships(true), adds the new object, calls UserGroupMemberships.Save() and returns the local userGroupMembership. The other save path also calls UserGroupMemberships.Save() and drops the result, as its comment admits, so the cache keeps the instance it had before saving. Save returns a new list instance, so the object I hand back is probably the unsaved copy without its UserGroupMembershipID. That defeats the point of saving right away, which is to get the id back.

I'll add to the cached UserGroupMemberships instead of forcing a reload, assign the Save result to the userGroupMemberships field, and return the last entry of the saved list. Searching the saved list by user and group IDs is an option, but taking the last entry is simpler. It relies on Save keeping the order, with the newly added item still last. That is probably true but worth checking. In the other save method I'll store the result the same way before RefreshUserGroupMemberships runs. A test should check that the returned membership has a database-assigned id and is the same instance held in the cache after the save.